Validation doesn't hang together. The class holding a validation pass's state uses different names from its callers. Callers refer to a write context with cryptic members, and to option "flags". Validation should build and read clearly, and keep its current throw-or-collect behaviour.

Today the pass-state class is ValidationChain. It has a ThrowOnError flag, a field named ValidationOptions (the same name as its type), a list called list, and an Add method that throws at once in throwing mode and otherwise appends. Its callers disagree with it and with each other. The VR validation code takes a WriteContext and reads context.c and context.a. The sequence walker reads handler.ValidationFlags but calls handler.AddException. ValidateAll returns ExceptionList. I could rename the class to match WriteContext with c and a, but those names say nothing. So I'm settling on ValidationContext, with Options, ExceptionList and AddException, and bringing the callers in line. The new name fits its job, since validation runs through the attribute-writing pass.

The semantics have to stay exactly as they are. In throwing mode the exception is raised immediately and never lands in ExceptionList. In collecting mode every exception is kept in order. The callers still need updating: the WriteContext construction sites in Validate and ValidateAll, the ValidateValue, ValidateLength and Validate signatures, and the ValidationFlags uses. Other users of the old names probably exist and still need a check. A test should pin down two things: Validate throws the first error, and ValidateAll returns every error without throwing.